The sample-solving worker loop in ToolPathCollision uses opaque local names, num and num2, for the claimed sample index and the count since the last report. That makes the cancellation and progress logic hard to follow and review. Rename them to say what they hold, and keep behaviour exactly as it is.

The worker loop takes a sample index from Interlocked.Increment on context.sampleCounter, solves it with SolveSample, and counts solved samples. Every 20 samples it checks cancellation, reports progress from the most recently claimed index, resets the count, and draws worker geometry if _draw is set. The logic is fine. The names are the problem: num2 is the sample index and num is the solved-since-report counter, and the two are easy to swap. The nearby comments already talk about samples, so the names should match them. I'll use sample and solvedSinceReport. Other files are getting the same kind of cleanup, for example loop indices renamed to i and drawing endpoints renamed to from and to.

This is a pure rename, so nothing else should move. The counter still starts so the first increment yields sample 0. The comparison against sampleCount, the != 20 threshold, the early return on cancellation and the progress formula all stay the same. A behavioural test would only confirm that nothing changed: every sample is solved exactly once across workers, and cancellation still stops the loop within 20 samples per worker.